Mission validation still refers to state and type values by names that no longer match the shared mission enums, so it falls out of step with the rest of the project. When a mission is saved, an unknown state should default to "in progress" and an unknown type to "renewable". The completion-date rules should keep tracking the finished state, so that finished missions still need a closing date and other states clear it.

Today the validation resets an undefined iEtat to BRIDATOEnumMissionEtat.Acceptee and an undefined iType to BRIDATOEnumMissionType.Realisation. It checks finished missions against Terminee twice: first it throws when the state is finished and dDateTermine is empty, then it blanks dDateTermine for every other state. The enums probably now use underscore-prefixed upper-case members such as _ENCOURS, _TERMINE and _RECONDUCTIBLE, like the _EVE_* log types used elsewhere. So these references need to move to the current names. I am choosing the defaults on purpose. A mission in progress is the natural state for an unknown value, and a renewable type is the fallback we want. I am not hunting for one-to-one renames of the old members.

The structure stays as it is. The Enum.IsDefined guards, the non-short-circuit & and the message text are all unchanged, and the two comments naming the fallbacks get updated to match. Both finished-state checks have to use the same member, or a finished mission could lose its date. Other callers of the mission enums still need a look for the old names. A test should cover a few cases: an out-of-range iEtat becomes _ENCOURS and an out-of-range iType becomes _RECONDUCTIBLE. A _TERMINE mission with no date throws BRIDATOException, and a non-finished mission has its date cleared.